Two things go wrong when objects are hit and destroyed. Large dying objects leave a spawned remnant whose roll is far off from the object's own roll. Destroyed objects are removed too early in the collision loop, before their damage is added to the total. The loop also skips the next object, and objects with H.W of 999 are removed when they should stay.

When a large object (HP above -9999 and Scale above 2) is finished off, the code builds sitRoll by passing move_roll.Z through MathHelper.ToDegrees before handing it to set_obj. move_roll.Z is probably already in the unit set_obj expects, so converting it again inflates the angle. The fix is to pass move_roll.Z through unchanged. I should check that set_obj's other callers agree on that unit. The second problem is in the hit branch, which calls void_obj(i) right after set_bom, in the middle of the handling. Later code then reads gameObjects[i], including the get_damage() call that adds to arg_D. After removal that index points at a different object, and the loop's increment skips whatever moved into slot i.

I'm moving the removal to the end, after arg_D is updated, and adding i-- so the shifted element is still visited. That assumes void_obj compacts the list, which I need to confirm. I'm guarding the removal with H.W != 999 so that kind of hit leaves the object in place. Filtering inside the loop avoids a separate cleanup pass. A test should pin down three things: two adjacent objects destroyed in one frame both add damage and both get processed; an H.W of 999 leaves the object alive; and the remnant's roll equals move_roll.Z.